When the status control's binding context is cleared or changes away from an antenna, it tries to unsubscribe from the epoch-complete event through the current `Antenne`. That can be null or a different antenna, so unsubscribing can crash or leave the old antenna still calling into the control. The control should reliably detach from the antenna it actually subscribed to.

Right now, in `OnBindingContextChanged`, the valid-antenna branch runs `CheckStatus()` and hooks `GPSHandler_OnGGA` to `Antenne.GPSHandler.OnEpochComplete`. The else branch unhooks through `Antenne` again. By the time the else branch runs, though, `Antenne` probably reflects the new binding context. That is likely null, which would throw, or it is an unrelated object. So the handler is never removed from the antenna that holds the subscription. The old antenna keeps the control alive and keeps calling into it.

My plan is to store the antenna in a field at the moment I subscribe. In the else branch I unsubscribe from that stored instance, after a null check, and then clear the field. This way unsubscribing doesn't depend on what `Antenne` currently resolves to. It also copes with the else branch running twice, or running before any subscription was made. One thing to look at: the subscribe branch doesn't drop an earlier subscription, so switching straight from one antenna to another could still leave the first one hooked.

A test should bind the control to an antenna, then set the binding context to null. It should check that no exception is thrown and that raising `OnEpochComplete` on the old antenna no longer reaches the control.